The SUM-range conversion code and the R1C1-to-letter helper use placeholder local names such as str1, str2, str3, str4, int1 and int2. In the RC conversion, int2 even holds a string of column letters. Because of this, the range-membership checks are hard to follow and easy to break when someone edits them. The same logic also appears twice in the file. I want the locals renamed so each one says what it holds: start and end column letters, start and end row text, start and end row numbers, and the assembled column letters. Behaviour must stay exactly the same.

Both SUM-range blocks in this file parse a range like "B2:D10" the same way. They split each end cell into non-digit and digit characters and then int.Parse the digits. If the parse fails, La.ExcelMessage23 is shown. The results land in str1/str2/int1 for the first cell and str3/str4/int2 for the second. Further down, the column check compares str1 and str3 against cellpabet, first by length and then with String.Compare. The row check is int1 <= celX && celX <= int2. Nothing in those names tells a reader that str1 is the start column or that int2 is the end row. The existing English comment even has to spell out the mapping ("str1 = "B", int1 = 2, ...").

The RC-to-alphabet conversion has a worse version of the same problem. It uses a string called int2, together with int2_1, int2_2 and int2_3, to build column letters from mycellAN. It returns int2 + firstCell. The name suggests a number but the value is text, and that misleads anyone reading the return statement.

I am only renaming locals. I considered pulling the duplicated parse-and-compare logic into a shared helper, since the code clearly invites that. But that would change structure in two long methods whose early-exit behaviour around MessageBox.Error differs slightly. Keeping this change behaviour-neutral makes it trivially reviewable, and it leaves extraction for later.

The new names are startColumn, startRowText, startRow, endColumn, endRowText and endRow in both SUM blocks. In the RC converter they are columnLetters and columnLetter1..3. I must rename every use consistently within each scope: the accumulation loops, the int.Parse calls, the length comparisons, the String.Compare calls (argument order unchanged), and the row bound check. The comment that documents the example mapping must be updated too, or it will name variables that no longer exist. Because int2 is declared separately in different methods, renaming it in the SUM blocks and in the RC converter cannot collide. I should still check that none of the new names shadow an existing local or field in those methods. The compiler will catch a clash or a missed reference.

On edge cases, nothing should change. A cell with no digits still makes int.Parse throw, and the catch still handles it. Equal-length column names still fall through to culture-sensitive String.Compare. In the RC path, a column of 0 or more than 16384 still leaves columnLetters empty, so only the row text is returned. The two-letter branch (27..702) and three-letter branch (703..16384) keep their arithmetic untouched.

For testing, I want existing or new cases to pin down the outputs. "R10C2" must still yield "B10". Column 703 must give "AAA", and a two-letter column should round-trip. A SUM over "B2:D10" must include exactly the clusters whose top-left cell lies in columns B..D and rows 2..10, in cluster-list order. A range end with no row digits must still produce the error path. Running these before and after the rename should give identical results.